The What's New project tab does not act as a screen container the way other screens do. Shell code that looks for a tab's menu bar or detail drawer area finds nothing here. The tab should expose the inner screen's menu bar and detail drawer container, so it gets the same menu and drawer handling as other tabs.

WhatsNewPage derives from WhatsNewPageBase and implements ITab. It holds an inner `screen` element that already has a MenuBar and a DetailDrawerContainer. Because the page does not implement IScreenContainer, whatever code checks for that interface probably skips this tab, so its menu bar and drawer are never found.

I'll add IScreenContainer to the page and forward the two members straight to `screen`. Both are expression-bodied, so they read the live element each time and cache nothing. I'd rather forward from the page than have callers reach into its visual tree, because the page is what the tabs know about. ScreenMenuBar needs the DordeTor.Ui using. Panel is written fully qualified to avoid pulling a new namespace into the file. I still need to confirm that `screen` is set once InitializeComponent has run, before any container code reads these properties. A test should check that the page can be cast to IScreenContainer and returns the same MenuBar and DetailDrawerContainer instances as the inner screen.